The generated GetHashCode overrides in the Ebx state and data classes all implement the same FNV multiply-then-XOR scheme, but each one copies the shared prime into its own local first. The local goes by p in some classes, prime in others and hashMul in others, and is a const in some and a var in others. This noise across many files makes the hashing harder to read, review and keep consistent. Every class should refer to the shared prime the same direct way, and every hash value must stay exactly as it is today.

Today each override starts from FNV1Hash.Init. For every field in a fixed order, it multiplies the running hash by a copy of FNV1Hash.Prime and XORs in that field's GetHashCode. The copy differs by class: a const int p inside an unchecked block here, hashMul held in a var, or const int prime declared on the same line as the hash. The alias adds nothing, since it always holds the same value. Having three names and two declaration styles for one constant just invites a reader to wonder whether the multipliers differ.

I'll drop the local and write FNV1Hash.Prime at every multiplication. I'll keep each field line in place and in its current order, because the comments stress that the result depends on order. I won't fold the steps into a helper or a loop. The files are uniform, line-per-field generated output, and a helper would change their structure far more than this cleanup needs. Overflow still has to wrap. In this file the whole computation sits inside an unchecked block. In other classes each assignment is wrapped in its own unchecked(...) expression. Both forms stay, so moving the prime inline doesn't change how overflow behaves. The operand stays an int of the same value, so no result should change. This applies to every class with the pattern, including ones I haven't opened yet. A project-wide search for the alias names near FNV1Hash.Prime should find any I miss.

A test should pin down exact hash values for a few instances with fixed field values. It should also check that swapping two field values gives a different hash, which guards the order dependence. These checks matter because cached or compared hashes probably depend on the values staying stable.